When a portal or connect timeout is cancelled before it fires, for example when the tool is cleaned up or the connect effect is hidden early, the scene can stay with all clicks disabled. The player is then stuck. Cancelling these timeouts must always leave input enabled again.

The cleanup path clears `_portalTimeOutKey` through `TimeDriver.instance.clearTimeOut` and resets it to -1. Nothing re-enables clicks there, though. The timeout callback probably restores input when it runs, likely via `_scene.allclickEnable(true, true)`, and the scene was probably locked when the timeout was scheduled. Cancelling it skips that restore. The branch that hides the connect effect has the same problem: it sets `_isShowConnect` to false and hides `effect_connect`, but leaves `_connectTimeOutKey` pending.

I'll re-enable clicks at the point where each timeout is cancelled, and only when a key was actually pending, so I don't touch input in other cases. In the connect branch I'll also cancel the timer and reset the key, so a late callback can't fire after the effect is already gone. The neighbouring `_connectTimeOutKey` block in cleanup still needs a check that it restores clicks too. A test should cancel each timeout early and assert that clicks are enabled and the key is -1.